Light intensity steps can push the target past its range. A step of +5 from 98 ends at 103, and a step of -5 from 2 ends at -3. The target should stop at 100 and 0, so the light level never leaves the valid percentage range.

In the Lights class, Control_Add only checks that Target is below 100 before adding a positive step, or above 0 before applying a negative one. It then adds the whole step. The guard blocks a step that starts at a limit. It does not block one that starts near a limit and jumps past it. That is how 98 + 5 becomes 103 and 2 − 5 becomes −3. The right fix is to clamp the sum, using Math.Min with 100 and Math.Max with 0. Rejecting steps that would overshoot is worse, because the user expects to land on the limit. Keeping the existing guards means a step at a limit still does nothing.

The test goes in the accessory tests, whose header comment I widen to cover lights. It starts at 98, adds 5 and expects exactly 100. It then sets 2, adds −5 and expects exactly 0. Both directions need a case, since each branch has its own bound.